The CookingGameView coroutines are cluttered with single-use tween locals such as wgTween and dTween, and in other places s, sg, e, k, p, ss and a. Each is created only to be awaited once on the next statement. One line also ends in a stray double semicolon. The code should read more cleanly, with every animation, its timing and its sequencing left exactly as it is now.

In this part of CookingGameView, the whisk return and ReadyToPin each build a DOTween tween, store it in a local (wgTween, dTween), and then yield on that local's WaitForKill. Neither local is used anywhere else. The same pattern shows up across the other partial files for flour, sugar, egg, kettle, pin, the cookie jump and the cooked heart shapes. There is also a trailing empty statement after SetEase(Ease.OutBack) on the timer slide-in. None of this is a bug, just noise. I'll chain WaitForKill directly onto the tween expression and yield on that. Because the tween is created and started at the same point either way, behaviour does not change. pTween in ReadyToPin stays as a local, since it is probably used further down.

The edge case to watch is autoKill. WaitForKill only resolves when the tween is killed. Nothing in these chains changes autoKill, so they should still end on completion as before. I must keep every ease argument exactly as it is, for example OutBack with 0.8, 1 and 0.8, 2f. I'll check each partial file for the same pattern so the style stays consistent. A quick test would run the whisk return and ReadyToPin and confirm that the following steps fire only after the move finishes, just as they do now.